Several routines that build controller command buffers crash when a 16-bit field holds a value above 255. This affects the TZ1 field when writing card records, and the door-open `time` value in three door-control commands. Any TZ1 or time value of 256 or more throws instead of being sent. For example, a door time of 300 cannot be sent at all.

These fields are two bytes wide: low byte first, then high byte. Every value that fits in two bytes should be written as those two bytes, with no exception. Card downloads and door commands must keep working for realistic values.

Right now each of these two-byte fields goes into the buffer with two calls to baseHandle.PutBuf. The first writes Convert.ToByte(value) and the second writes Convert.ToByte(value >> 8). Convert.ToByte on a wider integer is a checked conversion, not a truncation, so it throws an OverflowException when the argument is outside 0–255. The low-byte call therefore fails for any value of 256 or more. That is exactly the range where the high byte matters, so the second call only ever did useful work on inputs that never reached it. The same pattern appears twice for TZ1 in the card-record builders and three times for `time` in the door-control routines.

The cause is that the code relies on Convert.ToByte to drop the upper bits, which it never does. I plan to mask each part explicitly. The low byte becomes value & 0xff and the high byte becomes (value >> 8) & 0xff. After masking, each argument is always in range, so Convert.ToByte simply passes it through. The little-endian order stays as it is, low byte first and high byte second, so the wire format matches what the controller already expects for values under 256.

I thought about replacing these calls with an unchecked (byte) cast or a BitConverter-based helper. Masking keeps the Convert.ToByte/PutBuf style that most neighbouring lines in these methods use, and it spells out the intent right where the field is written. It also avoids adding a new helper for what amounts to five call sites. A shared "put 16-bit little-endian" routine on baseHandle might be nicer long-term, but whether one already exists still needs a look, and I don't want to widen the scope here.

Edge cases: 0 and 255 give the same bytes as before. 256 to 65535 now split correctly into two bytes. A value above 65535 no longer throws either; its upper bits are quietly dropped, so the controller gets the low 16 bits. I accept that because the field is only two bytes wide, though it is worth checking whether callers validate the range first. A negative value, if the types allow one, comes out as its two's-complement low 16 bits after the arithmetic shift and masking. The declared types of TZ1 and `time` need confirming; this reasoning assumes they are int or a similar integer type.

The single-byte fields next to these stay as they are: Status, reader, delay, opendoor, Door, relay and the date/hour/minute bytes. Those still use Convert.ToByte directly and will still throw above 255. That is probably correct, since those fields really are one byte, and silently truncating them would hide bad input. I'll also search the rest of the project for the same Convert.ToByte(x >> 8) pattern, since this file likely isn't the only place it was copied to.

A test should build each affected buffer and check the bytes at the TZ1 or time offset. TZ1 = 0x0123 should produce 0x23 then 0x01. time = 300 should produce 0x2C then 0x01. time = 255 should produce 0xFF then 0x00, and 0 should produce two zero bytes. The test should also assert that no exception is thrown for values across the full 0–65535 range, and that the bytes on either side of the field are unchanged.